Several query methods in the quest model's collection class build their results in a local variable that is just called `list`. This covers the gift-state, sorted-quest, daily-quest and first-deposit-state lookups. In methods that also take parameters, use lambdas, or call a helper whose own parameter is named `list`, the generic name makes it harder to see what is being gathered and returned. I want those locals to have names that say what they hold. Behaviour, ordering, filtering and return values must stay exactly as they are today. This is a readability cleanup only.

Four methods in this class share the same pattern. GetGiftStates, the sorted-quest builder that ends with the achievement lookups, GetDailyQuests and GetFirstDepositStates each create or materialise a `List<QuestState>` named `list`, fill it, sometimes sort it, and return it. GetDailyQuests instead projects it through an orderby. The name says nothing about the contents. That matters most in the sorted-quest method, where the local is passed into the static helper `Add(List<QuestState> list, QuestState state)` ten times. There the argument and the helper's parameter share a name, and a reader has to check which one is meant.

The fix is to rename each local after what it collects. I'll use `giftStates` for open global-event gift quests that still have time left, and `sortedQuests` for the ordered mix of story, raid, unit, extra-troop and achievement quests. `dailyStates` fits the platform-compatible daily quests, and `firstDepositStates` the first-deposit offers. Each name matches the method's purpose or its existing comments.

I considered a wider cleanup. I could turn the repeated `Add(list, quests.Find(...))` calls into a loop over an array of `StatsTypeId` values, or fold the daily sort and orderby into one LINQ chain. Either would change structure. The daily path also depends on a subtle point: `List.Sort` is not stable, and the following `OrderBy` is stable and keeps the duration order within each state group. Reworking that risks changing result order, which the comments show callers care about. I'm also not renaming the `Add` helper's own `list` parameter. It is generic by design, and changing it is outside what's needed. So this is a pure local rename inside each method body.

The edge cases are all about keeping every path intact. GetFirstDepositStates returns early with the empty local when HideAggressivePacks is on and a Treasure or GiftDiscount event exists. That early return must hand back the renamed variable, so it still returns an empty list and not something else. GetDailyQuests builds its local from `OpenedStates.Where(...).ToList()` and then sorts it. Both the sort call and the query expression in the return have to name the new variable. In the sorted-quest method, the `storyQuests != null` guard, the `Take(count)` on extra troop quests and the call order all stay as they are, so the output sequence is identical. Lambda parameters such as `q`, `state`, `a` and `b` don't clash with any of the new names.

Nothing outside these bodies should need to change. The locals aren't visible to callers, and no signatures or return types change. Since it's a rename of locals only, the compiler will catch any spot I miss as an undefined identifier.

For tests, the useful thing to pin down is that results don't change. GetGiftStates should return only GlobalEventGift states with positive time left. The sorted-quest builder should keep its order: story, raid, unit main quest, extra troops, then the achievement types in sequence. GetDailyQuests should list InProgress first, then Completed, then state zero, then the rest, with duration order inside each group. GetFirstDepositStates should sort ascending by first-deposit weight, with missing completions treated as 0, and should return empty when the aggressive-pack condition holds. Existing tests on these methods, if there are any, should pass unchanged.